On the withdrawal list, searching while viewing page 2 keeps the search on page 2, because the form posts back to a URL that still has "page=2". The results start partway through, so early matches are hidden or the list looks empty. Every new search should open on its first page.

BindData takes _pageIndex from DTRequest.GetString("page") and falls back to 1. The old comment assumes a postback URL has no "page", but a search submitted from withdraw_list.aspx?page=2 posts back to that same URL. So the query string still says 2, and the filtered results skip their first page. LoadSearch already stores page 1 in searchDic when a search runs. On IsPostBack I read searchDic["page"] and keep the query string for plain GETs, so paging links like withdraw_list.aspx?page=2 still work. I am not going to change the form's action URL to drop "page" instead, because that is more fragile and touches markup.

One thing needs checking: LoadSearch must always set the "page" key before BindData runs on a postback. If it doesn't, the dictionary indexer throws instead of falling back. The test should post a search to ?page=2 and expect three matches, i.e. the first page.